The change-notification dispatch code carries duplication that makes it hard to read and maintain. Three status checks repeat the same entity-data fetch and test raw magic numbers. The callback list is copied through a pointless identity projection after a dead null assignment. The code should read clearly, state which operations it means, and behave exactly as it does now.

Under `syncRoot`, the notifier code first sets `callbacks` to null, then overwrites it with `_clientNotifiers.Select((d) => d).ToList()`. The null assignment is dead, and the identity `Select` adds nothing. A plain `ToList()` still gives the same snapshot copy taken inside the lock, so callbacks can run afterwards without holding it. In the dispatch loop, the checks for bits 1, 2 and 256 of `callbackInfo.Status` each call `GetEntityData(callbackInfo.SetType, callbackInfo.Entity)` the same way, so I can merge them into one test against the combined mask. If none of those bits is set, `data` stays null, as before.

Rather than keep the bare numbers, I will build the mask from `EntityOpStatus.Added`, `Updated` and `Deleted`, cast to int. The refactor only holds if those members really are 1, 2 and 256, so I need to check the enum definition first. The type filter on `types` stays as it is. A test should check that statuses with each of those bits set get entity data, and that a status with none of them gets null. The same cleanup applies to the sort code, where both `Sorter.Ascending` branches build `prov` identically.